The end-to-end tests have no coverage of the temporary-password flow. An account with a temporary password can sign in straight from the start parameters, and must then set a new password before it gets to the lobby. We want a test that walks that path. It should show that a too-short password is rejected with the minimum-length message, that a valid one is accepted with a success message, and that the user ends up in the lobby. A later login with the new password must go straight to the lobby without asking again.

The test class already signs users into the lobby with LogInToLobby and opens menus through the menu bar. The settings test waits for the Settings object and then idles a frame by calling RunUntil with a predicate that is always false and a limit of 1. That works, but it reads badly: it looks like a wait that is meant to fail. The new test needs the same "let a freshly opened popup settle for a couple of frames" step after UpdatePasswordPopup appears. So I'll add a small Frames(count) helper that calls UnityEngine.StandIn.RunFrame in a loop, and switch the settings test to Frames(2) as well. This is a deliberate change: that test now idles two frames instead of what the old RunUntil call gave it. Whether that call ran exactly one frame depends on RunUntil's limit semantics, which I still need to check.

The new test starts from a fresh data folder and launches with the URL-style credentials for dave, who presumably holds a temporary password on the stub server. That fixture still needs a look to confirm. It waits for UpdatePasswordPopup and types a short matching pair, "abc". It then asserts that UserMessageConstants.MINIMUM_PASSWORD_LENGTH_ERROR is displayed, which pins down the client-side length check even when both fields match. After dismissing the InformationPopup, it submits "newpass1" in both fields and expects "Password changed successfully !!", then InLobby.

The last part matters most. Logging in again with the new password must not bring up the popup a second time, which proves the temporary flag was cleared on the server. I'll assert Null on the popup after LogInToLobby. No production code changes are expected. If the popup timing turns out to be flaky, I'll raise the frame count rather than add sleeps.